In SaboOn, the counters t1–t3 are meant to stay still until an object tagged "ene" exists. While hoi is set, though, they keep climbing before any enemy appears. Early timing then drifts. The counters should not move at all until that object is found.

Right now Update searches for plaa with FindGameObjectWithTag("ene") each frame while it is null. The normal advance of t1–t3 depends on that search succeeding. The hoi bonus is a separate block, though, and it only checks hoi. So while no "ene" object exists, hoi alone still adds 2 × deltaTime to each counter every frame. The comment even describes that as intended, but it breaks the rule that the counters wait for an enemy. I'll gate the bonus on plaa != null as well. I won't move it inside the plaa-found branch, because keeping it as its own block keeps the change small and readable. I'll also reword the comment above the search so it says the bonus waits too.

One edge case is the frame where plaa is first found. The search runs before the bonus block, so the bonus should apply on that same frame, giving the full three-times rate. Another is plaa being destroyed later. Unity's null check treats a destroyed object as null, so the bonus probably stops again until a new "ene" is found. A test should pin this down: with hoi set and no "ene" object, t1–t3 stay unchanged. With an "ene" object present, each counter rises three times deltaTime per frame. I still need to check how other scripts set hoi.